When the quick stop control is recreated for a device, it restores the stored set velocity and radio-button choice from BasicControlVM.quickStopSetVelocityData. The two values should always come from the same stored entry, as the sibling set-velocity controls should, so the user's earlier choice comes back intact.

Today, when quickStopSetVelocityData contains deviceName, the code indexes the dictionary twice. It reads the entry once for Item1, which goes into offlineParameterControl0x500CSub15.ParameterValue, and again for Item2, which goes into radioButtonSetVelocity.Checked. Between those reads, assigning ParameterValue may raise ValueChanged. The handler it wires to recomputes the outputs and rewrites the cache entry, as the comment before the explicit call says. If that happens, the second lookup can see an entry the handler just rewrote using the radio state from before the restore, not the stored choice. I want one snapshot of the entry in a local, with both fields taken from it. That is simpler and more predictable than reordering the assignments or suppressing events.

The explicit OfflineParameterControl0X500ASub15OnValueChanged(null, null) call stays as it is. Its name mentions 0x500A while this control uses 0x500CSub15, which is unclear, but I leave it alone. The snapshot only holds if the stored value is probably immutable, a tuple that gets replaced rather than changed in place; that still needs a look. The halt and positioning set-velocity controls read their dictionaries the same way, so they should get the same treatment. A test should seed an entry such as a velocity with Item2 true while the radio is unchecked, create the control, and assert that both the parameter value and Checked match the seeded entry.